Enemy waves in the game scene meet too little defence. Only one machine gun and one rocket launcher stand on the map, with a howitzer from level 5 on, so units on the other lanes barely come under fire. I want guns and rocket launchers covering the points where the lanes meet, and the towers retuned so the scene defends itself properly on every level.

Today the scene builder places Tower1, a gun (101) at 30,26, and Tower2, a rocket launcher (102) at 34,22. When level >= 5 it also places Tower3, a howitzer (106) at 28,20. Two fixed towers in one spot cannot reach every lane, whatever their numbers. I could simply push up the stats on those two, but that leaves the rest of the map open. Instead I add a second gun at 24,27 and a second rocket launcher at 40,23, using the same kinds and the same settings as the first pair. Both pairs get retuned together. The gun's 40 becomes 200 and its last value goes from 5 to 4. The rocket's 40, 120 and 60 become 60, 600 and 100, and its last value goes from 25 to 15. The howitzer's 200 becomes 800 and its last value goes from 50 to 40.

Because the new towers take the names Tower3 and Tower4, the howitzer moves to Tower5. Anything that finds the howitzer by the name "Tower3" still needs a look. Levels below 5 now get four towers and later levels get five. Tests should pin the tower count and kinds for level 4 and level 5. Wave and spawn tests should switch every "Tower"-tagged tower off first, so the stronger defence does not kill the units they count.